When a module is loaded, its table of well-known types is only partly filled in. Action, Func<>, Exception, IAsyncResult, AsyncCallback, NotSupportedException and FormattableString are never resolved. Nothing describes the type of the null literal or the dynamic type. Two stage entries that should name ValueType and void are left empty. Later pipeline stages that look these up probably find nothing and fail, or handle null, dynamic, delegates and interpolated strings wrongly. Every well-known type that later stages expect should be set when the module loads. Dynamic should behave as object at run time.

Setup happens in two places. The first builds the primitive and base types with `Builtin(core, typeof(...), FieldTypeCode..., TypeKind...)` and stores each on the pipeline stage. It already aliases some of them into a second field: `pBA4qUbktL1` gets `stage.ValueType` and `HkO4KD7DopU` gets `stage.Void`. The second runs against the loaded library. It resolves IEnumerable and IEnumerator through `GxG44xrI9t0(library.GetType(...))`. It sets up generic and async-related types through `Lazy(typeof(...), TypeKind...)`, then loops over the ValueTuple arities. A number of slots on `CoreTypes` and on the stage are never assigned anywhere in this setup.

The missing slots are the cause. `StageNodeB` and `StageNodeU` are probably read by later stages as the ValueType and void entries, alongside the existing fields with unclear names. The fix there is the same aliasing the file already uses: I assign `stage.ValueType` to `StageNodeB` and `stage.Void` to `StageNodeU`. I reuse the existing descriptors so only one exists per builtin. A second descriptor could fail reference comparisons elsewhere.

For the library-resolved types I follow the pattern each group already uses. Action is non-generic and Func<> is the open generic, and both are read eagerly with `GxG44xrI9t0` like IEnumerable. Exception goes to `StageNodeAe` on the stage, which I get from `module.GetStage()`. IAsyncResult, AsyncCallback, NotSupportedException and FormattableString sit next to Task and the method builders, so they use `Lazy` with the matching kind: interface, delegate and class. One detail needs care: `typeof(Func<>).FullName` gives the backtick-arity name. That should match how `library.GetType` already resolves IEnumerable<>-style names, but I still need to check it.

Null and dynamic are not library types, so looking them up makes no sense. I construct them directly as `FieldDescriptor` instances with `TypeKind.InternalCompilerType`, empty name and namespace, and type codes `FieldTypeCode.Null` and `FieldTypeCode.Dynamic`. Dynamic is object at run time, so I call `CopyFrom(stage.Object)` on its descriptor. Emitted code and member lookup then see object's shape, while the Dynamic type code still tells the two apart. This depends on `stage.Object` being filled before this method runs. The builtin setup assigns it, but the call order still needs a look. I also need to confirm that `CopyFrom` leaves the type code alone, or dynamic would turn into plain object. Null gets no copy because it has no members.

No other file should need to change, provided the fields and constructor overloads already exist on `CoreTypes`, the stage class and `FieldDescriptor`. I should compile to make sure. Consumers that already test these slots for null will just start getting values.

A test should load a module and assert several things. `StageNodeB` must be the same reference as `ValueType`, and `StageNodeU` the same as `Void`. Action, Func<>, Exception and the four lazy types must resolve to the right full names and kinds. `NullType` must carry the Null type code. `DynamicType` must carry the Dynamic type code and still match object in its copied data. A case that uses a null literal, a dynamic local, a Func delegate or an interpolated string converted to FormattableString should pass through the pipeline without failing.